The rule for which font a list cell uses is written out twice in the custom list view control: once where per-subitem drawing info is built, and again in the string-drawing routine. The rule is: category font on category rows, then the column font unless the row asks for its item font, then the subitem's own font. The two copies already differ in form. Any future tweak to one could quietly make measured layout and drawn text disagree. I want a single definition of the rule, with no visible change to how anything renders today.

Today the rule is coded twice. Where the subitem info is filled in, an if/else-if/else chain sets si.m_font. It picks m_categoryFont when IsCategoryItem(item) is true and m_categoryFont is non-null. Otherwise it picks m_columns[col].Font when that is non-null and the row's ItemInfo does not have Style == ItemStyle.UseItemFont. Failing both, it uses item.SubItems[col].Font. DoDrawString does the same thing a different way. It starts from the subitem font, reads item.Tag as ItemInfo itself, and then overrides with the category or column font. Both reach the same result, but they are separate copies. Nothing ties them together, so the font used to lay out a cell and the font used to draw its text could drift apart.

I'll move the rule into one private helper that takes the item and column index and returns early in the same priority order. Both call sites will use it. The helper reads item.Tag as ItemInfo on its own, so it does not depend on a local from either caller. The first call site already has an itemInfo local that it uses for m_root. I still need to confirm that this local is exactly item.Tag as ItemInfo. If it came from somewhere else, routing that site through the helper would change behaviour, and I'd have to keep passing it in. I'm keeping the helper's conditions identical, including the null check on itemInfo and the null check on m_categoryFont. Nothing else in the file should need to change.

A test should cover the four cases under both paths:
- a category row with a category font set;
- a category row with no category font, which falls through to the column font;
- a row with a column font and no UseItemFont style;
- a row styled UseItemFont, or a column with no font, which ends at the subitem's font.
In each case si.m_font and the font DoDrawString draws with should be the same object.